Several fields on this level-loading component still have opaque hash-like names: the level-name string, the entry timestamp, the first-entry flag, the placed-box counter, the two GameObject lists for the refill pool and placed boxes, and the material-pick array. The box-refill and level-loading code that uses them is very hard to follow. These fields should get descriptive names that say what each one holds. The names must match those used for the same fields on the sibling component and in the partial files that read and write them. Behaviour must stay exactly the same.

The class declares a string that holds the level name passed to the loading routine. It also declares a float timestamp, a bool that starts true, an int counter, two non-serialized lists of GameObjects, and a private int array. All of them carry names like QUAREFEN_6692fff…, so readers have to work out their roles from how they are used. The box-refill routine shows what the counter and the lists are for. If the target count is at or below the counter, or the pool list is empty, it returns 0. Otherwise it draws random entries from the pool. It drops entries that are destroyed or already active, activates the rest, and adds each one to the second list. At the end it adds the number activated to the counter. So the counter becomes placedBoxCount, the pool becomes refillBoxPool, and the list of activated boxes becomes placedBoxes. The string is set from levelName just before the additive load, so it becomes loadingLevelName. The bool starting true becomes firstEntry, its partner float becomes lastEntryTime, and the int array becomes materialPicks.

I rename the declarations in place and keep every initializer and attribute unchanged. The string stays string.Empty, the bool stays true, the lists stay new, and the NonSerialized markers stay. This keeps behaviour identical. The same fields exist on the sibling component and on MiniMap, and both use the same hash names. So I give all of them the same new names at the same time, and every partial file that touches them has to follow. Any reference I miss is a compile error, not a silent change. madeMinimapTexture already has a readable name and stays as it is. The other hash-named fields, such as the 1-initialized float and the static 42, are left for later work because I am not yet sure what they mean.

The checks are that the project compiles, and that a scene still saves and loads its data. All the renamed fields are private or marked NonSerialized, so their stored data should not be affected. madeMinimapTexture is public and serialized, but it is unchanged. A good regression test calls the refill routine with a target of 5 and 2 already placed. It should attempt 3 activations and add them to placedBoxCount. With an empty pool it should return 0, and if the pool runs out partway it should return the partial count.